The CanShip Plus plugin refers to ship status values with explicit byte conversions, which no longer fits how the host defines those statuses as byte values. The plugin should use the status values directly so it stays consistent with the host's definition. Export must still pick only open Canpar orders. Import must still mark orders shipped and honour "skip shipped".

Today the export path passes a list holding (byte)ShipStatus.Open to GetFilteredOrdersList and GetSelectedOrdersList. The import path compares o.ShipStatusId against (byte)ShipStatus.Shipped and assigns that same cast value. Since no other code file changes with this one, ShipStatus probably already exposes byte-typed values, not an enum, so the casts are redundant noise at best. I drop the casts and use ShipStatus.Open and ShipStatus.Shipped as they are. I leave (byte)Carrier.Canpar alone, because Carrier probably is still an enum. I should confirm that before touching it, and confirm ShipStatus's declared type, so the build does not break.

Behaviour should not change. The export list still holds only the open status. The skip test still lets an order through when it is not already shipped or when SkipShipped is off. Matched orders still get the shipped status and the tracking number. A test should check that export returns only open Canpar orders. It should also check that import with SkipShipped on leaves already-shipped orders untouched and updates the rest.